BuildRequirementUI is hard to read because several locals have meaningless names. In the methods that create a requirement item or a reward item, the instantiated GameObject is called `obj1`, so the two cases look alike. In the reward-info section, the translated boost names are called `str1`, `str2` and `str3`, which hides what they hold. I want these locals renamed so each says what it is, matching similar clean-ups in other UI classes. Behaviour must stay exactly the same. This is only for readability and easier review of later changes.

The class has two small factory methods. Each loads a prefab through GameAssetCache if needed and instantiates it with NGUITools.AddChild, under TopRequireGrid or CenterRewardGrid. It names the object with SetName, gets a component (CityBUildingRequireItemMgr or BuildingRewardItem), adds it to totalItem or totalReward, and returns it. Both methods call the new object `obj1`. The name says nothing about what was made, and using it in both places makes the two paths easy to mix up when reading or searching. I'll call them `itemObj` and `rewardObj`, after the grid and the component each one feeds.

In the reward-info section there are three nearly identical blocks. Each reads a RoleBoosts row, takes its ValueType, and translates BoostsName through ExlDataMgr.GetTranslation. It computes the difference between the target and current numbers and formats it as plain text or as a percentage. Then it passes both strings to SetRewardTitle along with InfoRes1, InfoRes2 or InfoRes3. The translated name is held in `str1`/`str2`/`str3`, right next to `info1Str`/`info2Str`/`info3Str`, which are also strings. So at the SetRewardTitle call you can't tell which argument is the label and which is the value. Renaming them `boostName1`/`boostName2`/`boostName3` makes the call read correctly. Keeping the numeric suffix keeps each name tied to its row and InfoRes target.

The three blocks plainly invite a shared helper that takes a row, the two numbers and a target. I'm choosing not to do that here. Merging them would change how the code is laid out and would need its own review of the percentage formula and the valueType branches. I want this step to be a pure rename, easy to confirm by eye, so a later refactor starts from clearer names. For the same reason I leave `goTemp`, `item` and `buildingrewarditem` alone. `goTemp` is generic, but it's a short-lived return value, and renaming it adds noise without making anything clearer.

The requirement-item method has a comment warning that the null check on the instantiated object only logs, so SetName on the next line would still throw on null. The rename must not touch that check. It only changes the identifier in the condition and in the later uses. The null handling itself is a separate concern and probably deserves its own look; mixing it into a rename would make both harder to review. The comment still applies after the rename, because it refers to "the next line", not to the variable name.

Nothing else should need to change. These are locals, so no caller, serialized field or prefab binding depends on them. I still need to check that every use in each scope is renamed, especially the GetComponent calls and the SetRewardTitle arguments. I also need to check that the new names don't shadow anything else in those methods. The other UI classes getting the same treatment (`window` for opened windows, `attributeValueN` for attribute values) follow the same rule: name a local by its role.

For verification, the main check is that the project compiles cleanly and nothing else changes. A useful regression test would build each kind of item and check that it is added to totalItem or totalReward. It would also drive the reward-info path with a known row and numbers, and check that each InfoRes label gets the translated boost name as title and the formatted value as text. For example, with a percentage type, a difference of 250 should show as 2.5%. That pins down the argument order the rename is meant to make readable.